Private fields in the Restore view models in Tallatix.Kodo.Core.Mvvm.Restore don't follow the underscore-camelCase convention used elsewhere. Some fields start with a capital letter and look like properties or types. Others have no underscore, or carry typos such as "restor", "Viewtype" and "Resotred". In the long-path popup, a pair is stored in a private field that is named like a public property. Readers mistake fields for properties. The private field names should be made consistent and spelled correctly. Behaviour and the public surface must not change.

In this class, the backing field for OriginalPath is named _OriginalPath. The current key/value pair in the long-path popup is stored in a private field named SelectedFile, with no underscore and a capital first letter. SelectedFile is set in GetNextElement from the first remaining entry of _withToLongPath. OnSkipSelectedFileClick then reads it to invoke OnSkipSelectedFile and to remove the entry from the list. Because it is named like a property, a reader could expect change notification or outside access, and it has neither. I'll rename the fields to _originalPath and _selectedFile. Every read and write inside the class needs updating: the getter and setter of OriginalPath, the skip handler, and the spot in GetNextElement that copies Key, Value.Hl and Value.DisplayName into FilePath, OriginalPath and FileName.

I'm doing the same sweep in the neighbouring Restore view models. There, cancellationTokenSource and LoadingItemList get underscores, _restorObject and _currentViewtype get their spelling fixed, and the parameter numberFilesResotred becomes numberFilesRestored. I'm deliberately leaving public names alone, such as the RestorObject property and its "RestorObject" notification string. Renaming those could break bindings or callers I'd have to track down, and this change is about private naming only. A parameter rename is invisible to callers unless one passes it by name, which is probably not the case, but I'll search to be sure.

Nothing should change at runtime. The null check on _selectedFile.Value still closes the window when the list is empty, and the tooltip count still includes the file being shown. Reflection or string lookups on these private field names are unlikely, but I'll grep for them. A build is the main check. An existing test, if there is one, should still pass: the popup walks through the long-path entries and closes after the last skip.